ChooseConfigurationCollectionState is moving onto the newer business-layer provider contract, but it still uses the older contract's demo-version names (plain, Start and Smart demo). The shared contracts enum lacks these names, so that state cannot build. The enum should carry them so the state works unchanged.

The enum in DRAREREX.BusinessLayer.Contracts already keeps some of the older contract's names for existing callers. Unknown and None both map to PtUnknown, and NoKey, IntellectXE and IntellectXS sit at 16, 17 and 18. The comment names AdvancedModePage.cs and ChooseLicenseUtilityModeState.cs as the callers that need these. ChooseConfigurationCollectionState now takes ILicenseBusinessLayerProvider and probably refers to the three demo-version names, which the enum does not have yet. I will add DemoVersion, StartDemoVersion and SmartDemoVersion, and add that state to the caller comment.

The None member suggests I could alias the new names to existing members. I have no clear equivalent to point them at, so I will give them their own values, 19, 20 and 21, following on from IntellectXS. I still need to check that no member outside this part of the enum already uses those numbers. A test should check that the three values are distinct from every other member and that ChooseConfigurationCollectionState builds and uses them.